When the AutoCAD command file cannot be written before an export, the user sees a bare error such as an access-denied or serialization message. It does not say that this step failed, so it is hard to tell what went wrong or what to fix. The error should clearly say that the AutoCAD command file could not be written, and it should still include the underlying reason. The run must keep stopping at that point, so AutoCAD never starts on a stale command file left over from an earlier run.

Right now `WriteExportSheets` builds an `ExportSheetsClassForAcad` from the view model and the collected fields: the sheet files, the paper width, height and orientation lists, the printer name, the file path and `_projectDir.FullName`. It serializes that object to indented JSON with Newtonsoft and writes it to `AppConfig.Instance.Paths.AcadCmdFile`. Nothing there catches an exception. The comment says this is on purpose: a failure reaches `btnOk_Click`, which shows it, and AutoCAD is not started on an older file. That stop-before-launch behaviour is correct. The problem is the message. Whatever `File.WriteAllText` or the serializer throws is shown as it is, and a plain "access to the path is denied" or a JSON error gives no sign that the command-file step is the one that failed. A null `_projectDir` would even show up as a bare null-reference message.

I want to keep the error propagating, because the caller already owns display and abort. So I'll wrap the whole body, from building the object through the write, in a try and rethrow as an `IOException`. Its message will start with "The AutoCAD command file could not be written: ", followed by the original message, and the original exception will be kept as the inner exception. I could show a message box right inside `WriteExportSheets`, or return a success flag. Either choice would split error handling between two places and make it possible to carry on by mistake after a failure, so I won't do that. Putting the object construction inside the try as well means the `_projectDir` dereference and any serialization problem get the same context as disk errors. I'll move the comment into the catch so it still explains why the exception is not swallowed.

Something to check: how `btnOk_Click` catches. If it catches `Exception` broadly, the new type changes nothing about flow. If it filters on specific exception types, I need to make sure `IOException` still lands in the branch that reports the error and skips the AutoCAD launch. Wrapping an exception that is already an `IOException` adds one layer, which is fine because the inner exception keeps the detail. A failed `WriteAllText` probably leaves the previous command file in place, which is exactly why the launch has to stay blocked.

A test should point `AcadCmdFile` at a location that can't be written, such as a read-only file or a directory. It should check that the thrown exception is an `IOException`, that its message begins with the new prefix and contains the original text, that `InnerException` is the original exception, and that AutoCAD is not started. A second case with a null `_projectDir` should produce the same wrapped error.